The authentication service is renaming its session refresh call. This view model's startup update check still calls it by its old name, so it must follow the rename to keep building and behaving as before. The dialog header should also read the company name from one shared place in the view model.

Today `ValidateStartupUpdateAsync` sets `IsLoading`, awaits `authenticationService.ResetSessionAsync()`, and unpacks a `(refreshed, error)` tuple. The service's methods are being renamed to say what they do. Other view models are moving to `CheckForModuleUpdates` and `ProcessPairAsync`, and this call becomes `RefreshAsync`. I keep the tuple shape and the surrounding `IsLoading` handling as they are, so only the call name changes. The service interface and its implementation probably need the same rename. Any other caller of `ResetSessionAsync` still needs a look, or the build will break there.

In the user-change handler, `dialogService.Header` is set straight from `authenticationService.ResellerName`. I want it to read a `CompanyName` property instead, which returns that same `ResellerName`. That gives the displayed company one name inside the view model without changing the value. `Title` still reads `ResellerName` directly, which is fine for now.

A test should check two things. Startup validation still invokes the refresh and branches on `refreshed`. The header still equals the reseller name after a user change.